The code that builds the SPC parameters window title no longer compiles: it reaches the enum description converter as a member of Utils, which no longer resolves. The title must still show the control limit type's readable description, so the file needs to build again.

The title is formatted from the F3_SPC_Parameters_for_0_result_type_1_and_2 resource. It takes mrsp.ScreenName, the result type text from TestResultUtils.TestResultType2a, and the description of mrsp.PropertyStatisticsType from Utils.CustomEnumTypeConverter<ENControlLimitTypes>.GetDescription. The converter is probably no longer nested in Utils but lives in WELRORA.Statistics, where other statistics-related types such as GeneralStatistics are now found. That would make the Utils-qualified call fail to compile.

I could wrap the converter in a small forwarding helper kept on Utils. That would only hide where the type really lives. Instead I import WELRORA.Statistics and call CustomEnumTypeConverter<ENControlLimitTypes>.GetDescription directly. I still need to check that no other Utils type clashes with the new import, and to search for any other Utils.CustomEnumTypeConverter uses that need the same fix. A check should confirm that each ENControlLimitTypes value still shows the same description text in the window title.